The packet handler hard-codes magic numbers that other screens already define by name. Replay matches are flagged with a bare -1 in several places, and the VIP and creator shop branches compare shopType against 6 and 12. This makes the code hard to read, and it can silently drift if those values ever change. The class also carries some clutter: an empty constructor and redundant generic arguments on ToList calls. I want this cleaned up to use the existing named values and to drop the noise, with no change in behaviour.

PacketHandler does all its work in the static packetListened method. It switches on the packet command, reads fields from a BinaryReader through PacketBody, and hands the results to the various screen singletons. Replay loading appears in several cases: campaign replays, FreeArena replays, war asset replays and the mail replay path. Each one deserializes a MatchData into ClientState.match and, if the result is not null, sets match.type to -1. The shop case reads shopType and branches on 5 or 7 for bought items, on 6 for VIP packs and on 12 for creator packs.

The -1 is the replay marker that WarScreen understands, and 6 and 12 are shop categories that ShopItemScreen defines. Repeating the literals means whoever reads this switch has to know those meanings by heart. It also means a change to WarScreen.REPLAY, ShopItemScreen.VIP or ShopItemScreen.SHOP_CREATOR would leave this handler out of step with no compiler warning. Before I replace the literals, I still need to confirm that these constants hold exactly -1, 6 and 12. Otherwise the swap stops being a pure refactor. The shopType == 5 || shopType == 7 branch stays as literals for now. Whether ShopItemScreen has names for those values needs a separate look, and I don't want to guess at them.

The empty public constructor adds nothing. The class declares no other constructor, so the compiler still provides a parameterless public one, and any code that news up a PacketHandler keeps compiling. The class is sealed, so no subclass depends on it either.

The ToList<CampaignItem>(), ToList<CampaignRuaItem>(), ToList<Quest>() and ToList<HeroItem>() calls spell out type arguments that inference can supply. Dropping them is only equivalent if maps, quests and items are declared as arrays of those exact element types. If any of them were typed as IRecord[] and cast per element, inference would produce List<IRecord>, and the calls to ShowListCampaign, ShowListCampaignRua, receiveQuestList and ShowListAllItem would fail to compile. So I need to check each local's declared type near its read loop. A compile error is the worst outcome here. A silent behaviour change isn't possible, because a mismatched inferred list would simply not bind to those method signatures.

I considered going further. I could pull the repeated "read MatchData, mark as replay" blocks into a helper, or turn shopType into an enum. Both would touch more call sites and change the shape of the code, so they're out of scope for a readability pass. Keeping every edit a one-for-one substitution keeps review trivial and keeps the packet parsing order untouched. That order matters, because every read advances the shared binaryReader.

Most of the verification is done by the compiler. Beyond that, a test should pin down the values themselves. A test on the constants' values can assert that WarScreen.REPLAY equals -1, so that replays parsed from a packet are still recognised as replays. A test on the shop constants' values can assert that ShopItemScreen.VIP equals 6 and SHOP_CREATOR equals 12, which pins down the VIP and creator shop branches. If the handler can be driven with a crafted packet, a replay packet should still leave ClientState.match.type at the replay marker.